The save-settings enum offers several names for the same storage area, so different screens read and write the same values under different names. This makes it hard to see which code shares data. Each storage area should be known by one name, and every caller should use it.

MapMenuScreen checks whether a mission was won on easy by reading mapName plus E_MISSION_EASY from EEnvDict.E_GLOBAL. The existing test says ScoreManager writes that flag under ENV_GLOBAL, and it asserts the value can be read back under E_GLOBAL and E_USER. So these are probably aliases for the same dictionary. Nothing is broken at runtime. The trouble is that it takes that test to see the writer and reader agree. I could keep the aliases and document them, but that leaves room for a real mismatch to slip in later. I would rather settle on one name per area: ENV_GLOBAL for game progress and a single settings name for preferences.

The same rename has to go through FacebookMenu, TutoInstantiator, HUDInGameBFFControl and the tests. I also still need to check the remaining writers, such as ScoreManager, the options screen and the analytics spy. It is worth confirming that the underlying stored keys do not change, so existing player saves still load. Tests should cover a round-trip under the canonical names and a missing or wrongly-typed value. The alias-equivalence test goes away along with the aliases.